The DataTypes enum has no single agreed set of member names. Different modules spell the same kind several ways: Decimal, Double, Number, Num, Float and NumericValue for numbers, Date for dates, Bool for booleans, Text for strings. Switches should all use one consistent set of names so the code reads uniformly, is easier to search and is harder to get wrong.

In this view model, two switches on a parameter's DataType use DataTypes.Decimal and DataTypes.Date. One picks a range variable array when the type changes: DoubleRangeVariableArray for numbers, DateTimeRangeVariableArray for dates, with other types keeping their previous variable. The other builds the list of comparison operators for number and date parameters. Elsewhere the same concepts appear as Double, Number, Num, Float, NumericValue, Bool and Text. I am settling on Numeric, DateTime, Boolean and String as the names everywhere, and I am renaming at each use rather than keeping aliases, so no second spelling survives.

The change here is only a rename. Behaviour should stay identical: the same cases map to the same variable arrays and operator lists, and the Boolean case here already has its final name. I still need to check the enum declaration and any remaining references in the project so it compiles. A test should confirm that a Numeric parameter gets a DoubleRangeVariableArray, a DateTime parameter gets a DateTimeRangeVariableArray, and both get the Equal, IsBlank and GreaterThan operators.